Compressing a folder whose path ends in a backslash, such as "C:\data\", or extracting to an output folder written as "C:\dest\", does not work reliably. The trailing backslash sits right before the closing quote we add, so zpaq reads it as an escaped quote and merges or garbles the arguments. Paths with a trailing separator are common, so they should reach zpaq unchanged. Paths without one must behave exactly as they do now. Separately, the zpaq process we start is never disposed, so its handle stays open after each run.

For compression, `input` is built by wrapping each path in double quotes and joining the results with `" "`. For extraction, `CreateDecompressArguments` wraps `this.output` in quotes after `-to`. Both strings go into `StartInfo.Arguments`, which zpaq probably parses with the usual Windows command-line rules. Under those rules, a run of backslashes directly before a double quote is read as escapes, so `"C:\dest\"` becomes an escaped quote instead of a terminated argument. Everything after it is then glued into one token. Backslashes anywhere else in a path are literal, so only the trailing run matters.

The fix is to double the trailing backslashes of each quoted path before the closing quote goes on. I count them as the length difference between the path and its `TrimEnd('\\')` form, then append the same number again. After parsing, the argument comes back as the original text. I don't want to strip the trailing separator instead: that changes what the user passed, and a bare root like `C:\` would lose its meaning. Doubling every backslash would be wrong too, because interior ones are not escapes and would arrive doubled. I'll put the helper next to the other zpaq helpers, qualified with `ZpaqUtils` the same way `ZPAQ_METHOD` is. I apply it to each entry of `files` through `Array.ConvertAll` and to `output` in the extract arguments.

Edge cases: an empty string or a path with no trailing backslash has a count of zero, so it is returned unchanged. A path made only of backslashes has its whole run doubled. One behaviour change needs a check: a null entry in `files` used to become an empty string in `String.Join`, but it will now throw inside the helper. That exception is probably caught by the existing `catch`, but I should confirm callers never pass nulls.

While I'm in `RunZpaq`, I'll wrap the `Process` in a `using` block so its handle is released after `WaitForExit`, even when an exception reaches the existing catch. Tests should pin down three things. The compress arguments for `C:\in\` contain `"C:\in\\"`. The extract arguments for output `C:\dest\` contain `-to "C:\dest\\"`. Paths without a trailing backslash, including ones with spaces, produce the same strings as before.